When an info box compares boosters, the force figure stays at zero no matter which booster is involved, because the booster's force factor never makes it into the summed data. Speed, heat and energy come through correctly. Force should show the booster's real force, so that players can compare boosters on it as well.

DetailInfoHelper's booster aggregation loops over the Booster_DataMap entries and adds up speed, using GetBoosterSpeedPercent, along with heat per second and the other figures. Nothing in the loop adds to force. Any force value that comes out is therefore just whatever it was set to before the loop, which is probably zero. The fix is to add data.GetForceFactor() to force on each pass, the same way the other fields are accumulated. I don't want to compute force somewhere else, because the numbers the info box compares are expected to come from this one helper.

To pin this down I'll add a test in the GUI tests. It starts a racing world with Racing.RacingWorld.NewGame(), looks up the booster's data map by Racing.RacingWorld.BoosterId, calls GetBoosterData, and asserts that force equals 2. That is the force factor the racing world's booster carries. The test covers only the single-booster case. Summing across several boosters follows from the same loop.